The member search can show stale results. If the user keeps typing while a request is in flight, the reply for the older text is still shown and the latest text is never searched. Separately, an unknown error appears as a success toast. Results should match the current text, and failures should look like failures.

Today the search handler awaits App.Server.Execute for the SearchRequest. It then bails out only when response.HasError(). Otherwise it fills the user list from response.DataResponse.users. It compares against a lastText captured before the request, but only earlier in the flow. If _searchText moves on during the await, the old reply still gets rendered and nothing searches the newer text. I want to treat a changed text like an error exit: clear IsBusy and skip the stale reply. Then, if the text differs, I run SearchCommand again so the newest input is searched. Rather than queuing requests, I simply discard the reply, which keeps the single IsBusy flag meaningful.

A test should change the text mid-request. It should check that the stale users are never added and that exactly one follow-up search runs. The unknown-error branch is wrong too: it calls ShowSuccess, so I swap it for ShowError with the same message and 3000 duration.